Several model classes in the main models namespace are empty shells, so the app has nothing to bind to. Chart data carries no name or value. A petition (đơn thư) list item has no fields. There is also no shape for the work-schedule service response or for the reminder-by-code response. Both need a total count plus a list. Separately, the personal processing reminder counts (cd, hsmc, kntc) do not notify the UI when they change, so badges stay stale after a refresh. The goal is for charts, petition lists, schedules and reminder counters to show real data and update live.

Right now `ChartDataModel` and `DanhSachDonThuItem` are declared with empty bodies. So the chart code and the petition list have no properties to read or deserialize into. `NhacViecXLCaNhanModel` is a plain POCO with auto-properties `cd`, `hsmc` and `kntc`. Bindings read it once and never hear about later changes. That explains the stale counters. Other models in this file, such as `DanhBaObject`, already derive from `ObservableProperty` and use backing fields with `SetProperty`. I'll follow that pattern rather than introduce a different notification mechanism.

For `ChartDataModel` I'm adding a constructor taking a name and a double value. Call sites can then build series points inline, with public setters kept for binding. For `DanhSachDonThuItem` I'll add string properties in lowerCamel case, such as `maHoSo`, `soBienNhan`, `ngayNhan` and `tenTrangThai`. This matches how neighbouring service models name fields, so JSON maps without attributes. Dates stay as strings because the list only displays them.

The two responses get their own wrapper types. The schedule one holds `total` plus a list of `LichCongTac_Service`. The reminder-by-code one holds `tongSo` plus a list of the petition items. I'd rather not reuse a generic wrapper, because the count field names differ between the endpoints. The exact JSON keys still need checking against the services, since a casing mismatch would silently leave values at their defaults. The view models and service calls that consume these types are probably changing alongside this and need a look. A test should deserialize sample payloads into each wrapper and check that the count and list fill in. It should also assert that assigning `cd`, `hsmc` or `kntc` raises PropertyChanged with the matching property name.